The culling and render-vertex code in the animation-design namespace is hard to follow because its locals have meaningless names: a bool called flag that means "this component is an instance", float[] called array that holds per-view screen depths, and loop counters and temporaries named num, num2 through num6 and flag2 through flag5. Anyone changing the vertex, edge or polygon cull passes has to work out what each one stands for. I want these locals to have descriptive names, with the culling and render-vertex results left exactly as they are, so the code is easier to review and maintain.

These methods fill the per-view cull and camera-facing bool arrays. For vertices, a `presentTargetIndex` of 1, 2 or 3 picks the matching arrays, and any other value falls back to set 0. A vertex is marked culled when its screen depth lies below 0 or above 1. The facing array is then copied from the cull array. After that copy, subdivision-only points are also culled when `hideSubDevisionEdge` is set. Instance components read `isOriginalSubVertex` through the wrapped vertex. Edges copy their cull state into facing and apply the same subdivision rule, using the source component's modelling-aid array. Polygons start as culled and are cleared by the first corner whose vertex is not culled. `SetRenderVertices` loops over `endPosition - startPosition` entries. Every pass has a sequential branch and a `Parallel.ForEach` branch over a range partitioner.

The logic is sound. The trouble is the naming. `flag` hides that it is the `isInstance` value from the character holder. `array` hides that it is the selected `ar_VertexScrPresentInfosScrZ` set. `flag2` to `flag5` are all the same concept: every corner is culled. `num`, `num2` and so on are sometimes a vertex index, sometimes a polygon index, sometimes a corner slot, and sometimes the vertex a corner refers to. The numeric suffixes exist only to keep the names distinct, so they tell the reader nothing.

I rename by meaning and use the same name wherever the concept repeats: `isInstance`, `scrZ`, `vertexIndex`, `edgeIndex`, `polyIndex`, `cornerSlot`, `cornerVertex`, `allCornersCulled`, `count`, and `listPosition` for the offset position into `vertsToSetRender`. Reusing one name across branches makes the sequential and parallel copies read alike, which helps anyone checking that they agree.

That reuse must still compile under C# scoping. The sequential and parallel branches are sibling blocks, so redeclaring `allCornersCulled` or `cornerVertex` in each is legal. The lambdas are a stricter case: a lambda local may not reuse the name of a local in the enclosing method. `vertexIndex`, `edgeIndex`, `polyIndex`, `cornerSlot` and `listPosition` are declared only inside the lambdas, so they do not clash. In the sequential loops I keep `i`, `j`, `k` and the other short counters, because they do not collide and renaming them adds churn without much gain. I probably also need to check that no field named `count` exists on this class. A local of that name would shadow it quietly inside `SetRenderVertices`.

Nothing about behaviour should move. The `MultiThreadingDisabled || Length < 1` guards stay as they are. So do the order of the depth test, the facing copy and the subdivision rule, the fallback to set 0, and the `j - 4` offset into `vertexsExtended`. A polygon with zero corners still ends up culled. Hidden polygons still keep their current cull state. `RenderThreadActionDone` is still set even when there is nothing to process. I rename only inside method bodies, so no callers change.

Tests should compare cull and facing arrays before and after the renames. The inputs to cover are instance and plain components, `presentTargetIndex` values 0 to 3 plus an out-of-range value, `hideSubDevisionEdge` on and off, and depths below 0, above 1 and inside the range. Each case should run with `MultiThreadingDisabled` both set and cleared, so that both branches are checked for identical results.